The PvP player-viewer test stops short on two tabs. On the star card's tab it checks which star the opponent's general wears, but not the attribute bonus that star gives. On the comparison tab it lists the paired generals, but it never opens a pair's details. Those panels can break without any test failing. The test should read the general's first attribute line, open one pair's details, and check both generals' star sprites there.

The test already opens the viewer, moves to tab2 and reads the spriteName of the general's first GeneralStarItem, which should be "3". I want it to also read generalAttribute1 on GeneralJunPai, expecting "+60", so the bonus text is checked and not only the icon. On the comparison tab it reads the TargetName, TargetLV and SourceName of the first GeneralDuiBiItem. I'll click that item's mBtnDetails. Then I assert that mViews2 exists, that playerTargetStar0 shows sprite "10210" and that playerSourceStar4 shows "10209". That pins down one filled slot for each side of the pair. The expected values should come from the fixture's seeded data; I'll confirm them against it rather than assume them.

The click goes through Host's click resolution, which will now skip an object whose collider is disabled, the same way NGUI ignores it. That helps here: if mBtnDetails is switched off, the click won't fire, and the detail assertions will fail instead of passing on a click the game would never deliver. Checking only that mViews2 exists would be too weak, because it might be present from the start. That is why I read the two star sprites. The rest of the test is unchanged, including the back-out through PlayerViewer's OnBack and StandingViewScript's OnBack, which should still close the viewer after the detail view.